With LCVR installed, the replacement voice-effects handler for other players does not work: the per-player voice processing never runs properly, and LCVR's own handler is skipped too. Remote players' voice effects should be applied correctly again whenever LCVR is present.

VoiceEffectsPrefix is a Harmony prefix on LCVR's voice-effects handler. It always returns false, so LCVR's code never runs and this one replaces it. It takes the StartOfRound as __instance and uses it to skip the local player through localPlayerController. The LCVR method it patches is probably static and receives the StartOfRound as an argument, so __instance does not bind to anything useful. Harmony then either rejects the patch or passes null, and the first access to localPlayerController fails. The try/catch reports that once and swallows it, so no remote player gets processed and the voice effects are lost.

I am binding the parameter by position with __0, so it receives the handler's first argument. I could match the original parameter name instead, but that breaks quietly if LCVR renames it. I still need to confirm that the first parameter of the patched method really is a StartOfRound, and check the patch registration elsewhere. A test should load LCVR and check three things: the prefix receives a non-null StartOfRound, the local and dead players are skipped, and no error is reported.